In the 3D project export, an action flagged as introduced progressively (IntroduireEnCours) is counted at its full value in the phase where it appears, just like a permanent one. This produces wrong per-phase values and deltas. Such actions should leave a phase's value unchanged.

For each phase, the code copies the mother phase's absolute values, walks the phase's actions of type T and works out each one's new value from TypeActivation. Debut sets GetQ(act), Desactivation sets 0, and anything else keeps prev. IntroduireEnCours is also mapped to GetQ(act), so a progressive contribution jumps to its full value at once and shows up as a full delta. The fix is to drop that branch so IntroduireEnCours falls to the default and keeps prev. Whether the progressive part needs to be encoded somewhere else still needs a look.

I also switch the copy of motherAbsolute from the Dictionary constructor to ToDictionary. It is still a separate copy, so sibling phases stay isolated, and it probably copes better if the parent's type is looser than a concrete dictionary. Linq is already in use through Cast. A test should check three things. An IntroduireEnCours action produces no delta. Debut and Desactivation still give GetQ and 0. Two sibling phases never see each other's changes.